The repository enums for shared-string types and media types now use new member names: PascalCase for media types, and for shared strings names like Foldername, Reportname, POVname, ScheduleName, ObjectDescription and Unknown instead of the old all-caps identifiers. The extension methods that convert between the object-model StringType and SharedMediumType and these repository enums still use the old names, so the object model no longer builds. The conversions should use the new names and keep behaving exactly as before: same pairings, same fallbacks, same identifiers returned.

This file holds three groups of conversions for each of two enum pairs. StringType.RepositoryValue maps each object-model string type to an EProjectSharedStringType member, and anything unlisted falls back to the generic member. The reverse conversion maps tree values back to StringType, with unlisted ones becoming StringType.Generic. A third method returns the member's Id(), or System.Guid.Empty for an unlisted type. SharedMediumType has the same three conversions against EProjectMediaType. Unlisted values go to the unknown member, or to Guid.Empty in the Id version. Every case names a member such as FOLDERNAME, POINTOFVIEWNAME, SOUND or UNKNOWN.

Those all-caps members no longer exist. The repository enums now have new names, and not all are simple case changes. For string types, POINTOFVIEWNAME becomes POVname, SCHEDULEDTASKNAME becomes ScheduleName, DESCRIPTION becomes ObjectDescription and GENERIC becomes Unknown. FOLDERNAME and REPORTNAME become Foldername and Reportname with a lowercase "name". For media types the change is plain PascalCase: Sound, Movie, Icon, Animation, Picture and Unknown. So the fix is to update every reference so each case points at the member that means the same thing. The only risk is pairing a case with the wrong new name, which would still compile.

I want to keep this a pure rename. I could take the chance to rename StringType members so they line up with the repository names, such as ScheduledTaskName to ScheduleName or Description to ObjectDescription. I won't. StringType and SharedMediumType are the object model's own vocabulary, and callers outside this file depend on them. Leaving them alone keeps the change limited to the repository boundary. I also won't rewrite the switches as a lookup table or a name-based Enum.Parse. The names now differ in ways no rule captures, so explicit cases stay the clearest and safest form.

The edge behaviour has to stay exactly as it is. StringType.Generic and any unlisted StringType still go to the unknown shared-string member, so converting back still gives Generic. An unlisted StringType still gives System.Guid.Empty from the Id method rather than the id of the Unknown member. Unlisted media types still go to EProjectMediaType.Unknown, or Guid.Empty in the Id version. The comments describing these fallbacks mostly talk in terms of behaviour. The media comment names EProjectMediaType.UNKNOWN, so I'll update it to Unknown. The remark in the string Id method still mentions GENERIC by its old name. It is only a comment, but it needs a look so it doesn't mislead.

Other places need checking too. Id() is an extension on these enums defined elsewhere. If it keys on the numeric value, nothing changes, but if it goes through member names or attributes, the ids might shift and must be confirmed unchanged. Anything that stores these enums by name, such as serialized settings or string comparisons against "FOLDERNAME", would also break silently. I'll search the project for the old identifiers and for string literals that match them.

Tests should fix the full round trip for every named StringType and SharedMediumType. Converting to the repository enum and back should return the original value. Each should also be pinned to the specific new member, for example PointOfViewName to POVname and Description to ObjectDescription, so a swapped pairing fails. The Id methods should return the same Guids as before for each named value, and Guid.Empty for an out-of-range cast. Unlisted values should still fall back to Unknown in the repository direction and to Generic or SharedMediumType.Unknown in the reverse direction.